In the settings dialog, if a user ticks password protection, types into only one of the two password fields, and then unticks protection, the dialog can be left in a bad state. The mismatch warning may stay visible and OK may stay disabled, even though no password is wanted any more. Unticking should clear that state so OK is usable, and saving should store an empty password.

The scenario is a half-entered password that the user abandons. They tick checkBoxPassword, fill textBoxPassword with a value, leave the confirmation field untouched, then untick the box. The two fields no longer match, and the concern is that the dialog still validates them while protection is off, or keeps the labelMissmatch warning and the disabled buttonOk from before. The check box is meant to govern this: with it unchecked, whatever is left in the text fields should not matter for enabling OK or for what gets saved. Whether the dialog code needs a fix I still have to confirm against ConfigForm. This change adds only a test, which pins the behaviour down at the UI and persistence level.

The test drives the real app through the same step-based harness as the neighbouring tests: open Configure, wait for the form to show and be quiet, then toggle the box and type. It records ok.Enabled and the mismatch label's visibility. It clicks OK if OK is enabled and closes the form otherwise, so a failure surfaces as an assertion rather than a hang. Once the form is gone it exits. It then loads settings.xml and asserts that the password element is empty. It also asserts that step reached 2, that OK was enabled, and that the warning was hidden.